Scene access throughout the game code uses bare integers. CEngine.GetScene(2) means the main scene and GetScene(1) means the crowd scene, but nothing in the call says so. Camera ids, music tracks and message codes also use bare numbers. A reader cannot tell which scene a sprite or window belongs to, and a wrong number goes unnoticed. Every call site should say by name which scene it means, with no change in behaviour.

In CRemoteDriver every scene lookup is CEngine.GetScene(2). This covers creating the minimap icon and the optional name text sprite, destroying the name sprite, and fetching the first camera in UpdateNameSpritePosition. The 2 means the main scene, but only the reader's memory ties the number to that meaning. CDriver destroys the same minimap icon through GetScene(2). So if creation and teardown ever disagreed on the number, the icon would probably be looked up in the wrong scene, and the code gives no warning. The fix is to refer to a named scene id and cast it to int, since GetScene still takes an int. This keeps every call site's behaviour the same and keeps the engine API unchanged, so I can avoid adding an overload or a typed wrapper inside the framework.

This file is one site among many, so the same substitution goes into CDriver, CHUD, CChaseCamera, the windows that pass the scene to the CWindow base, and CRaceWindow. That includes its DisableFrameRateCounter call, which also passes 2. CCrowdManager uses scene 1 and camera 11, and those get their own names. The literal music track and message codes in other files get named the same way. The enum values have to match the old numbers exactly (MAIN = 2, CROWD = 1), or sprites will silently land in the wrong scene. That mapping is the thing to pin down, for example with an assertion that the main scene's value is 2 and the crowd scene's is 1. Render orders 115 and 116 stay as they are.